The communication code builds every reply-file path by gluing the communication folder, the series folder and the file name together with a hard-coded backslash. That only works on Windows. On Linux or macOS the backslash is an ordinary file-name character, so the series "subfolder" is never created. Instead, oddly named directories and files with backslashes in their names pile up in the wrong place, and later reads miss them. The reply files (for example "<key>-pro-rec-ret.xml") should land in the series subfolder on any operating system, with Windows output unchanged.

Today each web-service method in RetRecepcaoWS builds its paths the same way once it has parsed the reply from nfeRetAutorizacaoLote. It checks whether diretorio.diretorio_comunicacao + "\" + pstrDiretorioSerieNota exists and creates it if not. It then concatenates that same prefix, another "\", pstrIdChaveNFe and "-pro-rec-ret.xml" to get the file it hands to XmlTextWriter. The pattern repeats in every method of the class. On Windows this gives "C:\Com\001\ABC-pro-rec-ret.xml", as the comment above the first method describes.

The trouble is the literal backslash. On a Unix-like host, CreateDirectory receives a single path segment such as "com\001". It makes one directory with a backslash in its name rather than a series folder inside the communication folder. The reply file becomes one oddly named file next to it. Anything that later looks for the file under a real subfolder won't find it. What I need is the platform's own separator at exactly those two join points.

I'll use Path.DirectorySeparatorChar in place of each "\" literal and leave the rest of each expression as it is. Path.Combine is the obvious alternative. But it would restructure every expression, and it behaves differently when a later segment looks rooted. It also wouldn't match how the sibling classes are being updated. Swapping only the separator keeps the strings byte-for-byte identical on Windows, so the existing comments and the "overwrites the earlier reply file" behaviour stay true there. Concatenating a Char onto a String with + in VB is a widening conversion, so this should compile either way. The code refers to Path unqualified, though, so I need to confirm the file imports System.IO, or else qualify it the way ConsultaProtocoloWS does.

Some edge cases stay as they are. If diretorio_comunicacao already ends with a separator, the result still doubles it, just as it does now; I'm not normalising that here. If the configured folder value itself contains Windows-style backslashes, running on Unix will still go wrong. This change only fixes the joins the code makes itself, not the configuration. The rule of creating the file only after a successful parse doesn't change, so a failed call still leaves any previous file alone.

This can't be done in one class alone. Writers and readers have to agree on the layout. WebServiceDAL reads "-env-lot.xml" from diretorio_envio and "-env-lot-ret.xml" from diretorio_comunicacao using the same backslash joins. ConsultaProtocoloWS writes "-con-sit-nfe.xml", and CartaCorrecaoWS writes "-car-ret.xml". All of them need the same treatment in the same change, or a file written one way will be looked for another way. I should also search the rest of the project for remaining "\" path joins, since any I miss will split the layout again.

A test should pin down two things. On Windows, the computed reply path for a given communication folder, series folder and key must equal exactly the old backslash form. On a Unix host, the file must end up inside a real series subdirectory, with no backslash anywhere in a directory or file name. A round trip is worth covering too: write the send-return file, then have the WebServiceDAL reading path find it. That shows writers and readers still agree.